Generating a map whose tile count exceeds what a block ID can hold fails badly: the block ID counter overflows partway through writing, leaving a half-written map file and an open file handle. The tool should instead say the split is invalid, the same way it does for bad input, and leave no output file.

Right now Button2 works out xCount and yCount from the image size and the tile size. It then opens the save file and writes one short blockID per tile, using checked arithmetic. When xCount * yCount is above short.MaxValue, that increment throws partway through the loop. FileClose(1) never runs, and a truncated file stays on disk. I want to check the product against short.MaxValue before touching the file, show the same "请正确输入分割" message box, and return early. I'll also wrap the writes in try/finally so the handle always closes. Because binary FileOpen probably doesn't truncate, I'll create the file empty first.

For the test, LoadBitmap needs optional width and height so I can load a 200×200 image with 1×1 tiles. That gives 40000 tiles. The test should pin down that the save dialog appears, then a message box, and that only the bitmap remains in the folder. The existing invalid-input test should also assert that no map file appears.